The Circular Corner Validate button is enabled even when nothing is selected, so users can run it with no valid input. It should be enabled only when two curves are selected. The test suite and the button-runner program also need a fresh document that is open in an active window.

The enablement test currently treats CircularCornerValidate like the always-open commands (activation, Export, MultiDXFValidate): it calls Update and expects IsEnabled to be true with an empty selection. The command only makes sense with two curves to round, so it should stay off otherwise. I am taking it out of the open set and leaving the open array as it is. I still need to check whether it belongs in the list that is expected to be disabled. A separate test should check the real rule. A design body plus one line must not enable the command. Two lines must enable it.

At the end of this test, and in the shared host setup and the Program runner, a bare Document.Create() leaves the new document without a window. Later tests read Window.ActiveWindow.Document.MainPart, so each of these places should call Window.Create on the new document's MainPart. That way the following tests always start with an active window.